The startup wizard's step logic cannot be loaded or unit-tested on Mono, where WPF is missing. Loading a step type fails because of its WPF-typed window member. We want the steps' non-UI logic to load and run there, so that tests can exercise the wizard as it actually runs.

Today the step exposes `WizardWindow` as an auto-property of type `System.Windows.Window`. Its compiler-generated backing field therefore has a WPF type. When the runtime lays out the class, it has to resolve that field type. On Mono, where PresentationFramework is absent, this probably makes the whole step type fail to load, even for code that never touches the window. Method signatures and bodies are resolved lazily, so only fields stop the type from loading. I'll keep the public property with its WPF type, so callers don't change, but back it with a private `object` field and cast in the getter. Making the property itself `object` would force casts on every caller, which is worse.

The same reasoning applies elsewhere. The disk-space message box moves into its own method so that the checks around it can JIT. `ToXmlString` stops going through `Tools.ToXml`, which may touch WPF-typed members. The tests need `InternalsVisibleTo` to reach the internal steps. A test should load a step, run its logic with `WizardWindow` never set, and confirm the getter returns null without throwing.